The analytics recorded when an order is submitted is incomplete or attributed wrongly. The gift card event does not reliably carry the order's ID, so it cannot be tied back to the order it came from. The "Visitor Order Created" goal also needs to name the buying customer, not just the cart owner. When a cart's customer differs from its user, the customer name has to reflect the buyer. Reporting depends on both values being right, and the tests should lock this behaviour in so it cannot silently regress.

The order-submission test already checks the first page event's value and its ExternalId, and the second event's GiftCardAmount. It says nothing about whether that second event identifies the order. The visitor-order test builds a cart whose UserId points at the only user it creates, and it asserts only the goal's UserName. Because the user and the customer are the same person in that setup, any mix-up between the cart's UserId and its CustomerId when filling the goal's custom values would go unnoticed. The production code that raises these events probably needs a look, or a fix, to make sure it reads the right fields.

To separate the two identities, I'll create a second user in the same test, "buyer" + name, with its UserId property set to "ext-buyer" + name. I'll point the cart's CustomerId at that user and leave UserId on the original one. The goal should then report UserName as CommerceUsers\name and Name as CommerceUsers\buyername. That can only pass if Name is resolved from the CustomerId through the customer provider, not copied from the user. I'd rather extend the existing test than add a new one, because its setup (provider, customer store, cart with lines and a party) is exactly what is needed. I'll pull the goal lookup into a local so both custom values come from the same single event.

For the gift card event, I'll assert that its OrderId custom value equals order.OrderID. That pins the link between the event and the order that was actually created.

Related tests elsewhere are being tightened at the same time, on refused payment and shipping results, merge line IDs and party keys. These probably go with production fixes that also need checking.